The salary band listing (menu 1-7-F, Listagem) does not show bands that were deactivated through the 1-7-F Desativar option. Those bands drop out of the active list and are marked with tabreg motivo 1. The printout shows them as "Ativa", because it only treats a band as deactivated when data1f is filled. The listing should name these bands as deactivated, so the report matches what the user did.

Imprimir_FaixaSalarial walks the tabreg 4/1 rows and decides the status from data1f alone. A positive data1f prints "Desativada em" with the date, and anything else prints "Ativa". The Desativar path, Gravacao_TabREG_FaixaSal_Ativa_Desativa, marks a band by setting motivo to 1 and apparently leaves data1f empty. So a band the user just deactivated is still printed as active. I'm adding a second check: when data1f is not positive but motivo is 1, the line ends in "Desativada" with no date, since there is no date to show. I keep the data1f branch first so bands that do have a date still show it. I'm not writing a date into data1f on deactivation instead, because that would change what Reativar and the active-list filter rely on, and that needs a separate look. I also update the doc comment to mention motivo.

For the test, I'm extending the existing 1-7-F scenario. After F01 is deactivated and the Desativar list shows only F02, I hide FrmListx and click Menu_FrmFaixaSal_Listagem. Then I assert that FrmPRINTx.ListPrint has a line that starts with "F01" and ends with "Desativada". That shows the status comes at the end of the line and that the plain undated suffix is used.